After a browser sign-in renewal through an identity provider finishes, the local HTTP server that waited for the provider's answer keeps running until something calls CleanUp. A later renewal then reuses that old server, and a late or repeated answer can run a completion callback again. Each renewal should get its own server, which stops once its answer arrives. Retries of the same renewal should still reach the server that is already waiting.

Today NavigateToSignIn keeps whatever _httpServer already exists, through the ??= assignment, and replaces _onCompleted only when a new callback is passed. Completed runs the answer handler and then invokes _onCompleted, but it never stops the server or clears the callback. So the server lives from the first browser start until CleanUp, as the class summary says. A second renewal, meaning a call that passes its own onCompleted, sits on the same server as the first. Any answer arriving after completion still goes through Completed and fires the stored callback again.

I want a non-null onCompleted to mark a fresh renewal. In that case I call CleanUp first, which probably disposes _httpServer and clears it so the ??= starts a new one, and only then store the callback. A null onCompleted still means a retry, which keeps the waiting server and the callback it already has. In Completed I copy _onCompleted into a local, call CleanUp, and invoke the copy last. That order matters, because CleanUp likely nulls the field, and because the callback may itself start another renewal that must find a clean state. I still need to check what CleanUp does in full, including whether it touches _takeSamlResponse or _takeOidcTokens, and whether disposing the server from inside its own request handler is allowed. A test should cover two things. A second renewal should start a new server. After one answer, a retry should start a new server, and the callback should run only once.